The mobile endless menu still uses the old menu-navigation identifiers and string keys. The other mobile menus now share one naming scheme for both, so this screen falls out of step and will stop building once the old names go. It should navigate back to the main menu and show its text through the shared keys. Its title should read as the endless mode, not the single-player heading. The difficulty labels should match the difficulty names the records and rankings screens show. Locked stages should keep showing a placeholder label.

Right now the endless menu sends both the back gesture and the Back button to `MenuManager.Menu.MENU_MAIN`. It builds all of its text in `getLocalizedString` from keys such as `MENU_SINGLE`, `DIFF_EASY`, `DIFF_MEDIUM`, `DIFF_HELL`, `ENDLESS_LOCKED`, `MENU_ENDLESS1..3` and `SINGLE_DIFFICULTY`. The sibling menus are moving to one flat scheme. The multi menu goes to `MAIN` and `VERSUS`, records goes to `MAIN`, `RANKINGS` and `STATS`, and rankings goes to `RECORDS` and `LOGIN`. Their string keys lose the `LEVEL_` prefix, leaving `ALL`, `COSENZ`, `ENDLESS` and so on. This screen is one of the files still on the old names, so it has to follow.

The menu targets are a direct rename: both back paths become `MenuManager.Menu.MAIN`. The strings need more care than a rename. The title currently reads `MENU_SINGLE`, the single-player heading, which is wrong for an endless screen. I'm switching it to `ENDLESS`, the same key the multi menu uses for its bonus level. For difficulties, the records and rankings menus now use `DIFF_AGILE`, `DIFF_ENERGICO`, `DIFF_FURIOSO` and `DIFF_IMPETUOSO`. I'm moving the first, second and fourth entries onto those keys and leaving the third on `DIFF_HARD`. Keeping `DIFF_HARD` differs from the `DIFF_FURIOSO` the other two menus use, and I still need to check that `DIFF_HARD` survives in `GUI_Service.StringEnum` and shows the label those menus show. The stage buttons take `ENDLESS1..3`, the keys records now uses for its first three level names. The difficulty button takes the shared `DIFFICULTY` key, and the locked placeholder becomes `QUESTION_MARKS`. I could keep aliases for the old keys in the enum, but that would keep the two naming schemes alive side by side, and the point is for every menu to draw from one set.

The behaviour around those keys stays as it is. Each stage label is still chosen by `unlockedLevels.Contains("ENDLESS1")` and its siblings. The prefs keys `"Difficulty"` and the raw level codes don't change. The array still holds five entries in the same order, so the `BTN_BACK` index and the other button indices line up as before. The comment already notes that unlocks are recomputed only in `getLocalizedString` and not when difficulty changes. I'm not touching that here, because it's a separate problem from the naming.

Beyond this file, every other caller of the old `Menu` and `StringEnum` names has to move at the same time, and the localization tables behind `getString` need entries for the new keys. Otherwise the labels render empty or the lookup fails. That probably means the string resources and `MenuManager`'s switch over `Menu` both need a look.

A test should check three things. Back and the Back button both land on `MAIN`. The title resolves to the endless string and not the single-player one. With nothing unlocked, all three stage buttons show the placeholder, and with `ENDLESS2` unlocked only the second shows its proper name. A check that the difficulty labels match the ones on the records screen for difficulties 1, 2 and 4 would catch drift between the menus, and it would also show whether the third one differs.